The Firebird integration tests each read the test-server environment variables on their own. That covers the folder, host, administrator user and password. Each one also builds its own connection strings and app connection settings. The defaults are copied into several test classes, and one class ignores the host variable and hardcodes localhost. When the tests run against a remote server or with a non-default password, a copy can drift out of step or be missed. I want one place in the test project that says where the test server is and how to reach it. Every Firebird test should take those values from there.

Right now FirebirdDatabase reads PELNORO_TEST_FB_DIR, _HOST, _USER and _PASSWORD inside its constructor. It uses them to name a fresh .fdb file with a GUID and to build a UTF8, non-pooled connection string on port 3050. Other test classes re-read the same variables for their own purposes. DatabaseImportTests keeps its own Folder, Host, AdminUser and AdminPassword. DatabaseProvisionerTests and AppSettingsAndBackupTests each keep a SysdbaPassword. RicorsiUiServiceTests goes the other way: it parses the fixture's connection string back into a FirebirdClientSettings. The defaults are the same everywhere, but nothing ties them together.

I'll make FirebirdDatabase the single owner of this configuration and put static members on it. There will be Folder, Host, User and Password, plus NewPath for a fresh file name with an optional extension, since backups need one other than .fdb. ConnectionStringFor builds a connection string for any path and can take a different user, password or host. ClientSettings builds the app's FirebirdClientSettings for a given database. The constructor then uses these helpers. Its behaviour stays the same: same page size, forced writes off, no overwrite.

I could instead have each test class keep private helpers and only share constants. That would still leave several builders of FbConnectionStringBuilder and FirebirdClientSettings, which is where drift happens. Parsing the fixture's connection string, as RicorsiUiServiceTests does, is indirect and also drops things like Charset. Building ClientSettings directly with Charset UTF8 and a 15-second timeout gives one well-defined shape. It does mean this test project now depends on Pelnoro.Windows.Configuration. It probably already does through the other Windows tests, but that needs a check.

Some edge cases need care. The provisioner and the backup worker always work on localhost, whatever PELNORO_TEST_FB_HOST says. So DatabaseProvisionerTests must pass host: "localhost" explicitly rather than take Host, and I'll note why in a comment. The SYSDBA connection there still names the user "SYSDBA" explicitly but now takes its password from FirebirdDatabase.Password. The same note belongs in the backup test, which keeps Server = "localhost". Static properties are read once per test run, which is fine because the environment doesn't change mid-run.

The callers then need updating: the import tests, the provisioner tests, the backup tests and the Ricorsi UI test, along with any other files that copy these variables. There is no new behaviour for a test to pin down. The existing Firebird tests passing, both with defaults and with the variables pointing at another host or password, is the check. Particularly useful is the provisioner test, which should keep reaching localhost even when the host variable is set elsewhere.